ALTER TABLE ... RENAME COLUMN old TO new is rejected by the SQL parser with an "Unrecognized keyword" error, because only ADD, DROP and ALTER actions are understood. Scripts that rename a column therefore cannot be parsed or round-tripped. The parser should accept the RENAME COLUMN form, keep the old and new column names, and carry them through when a statement is copied, so that rename statements behave like the other ALTER TABLE actions.

Today the action dispatch in SqlAlterTableStatement checks for ADD, DROP and ALTER and throws tokenizer.Error with "Unrecognized keyword: {0}" for anything else, so RENAME falls into that branch. I'll add a RENAME branch that sets _alterOption to a new RENAME_COLUMN value, advances past RENAME, and then requires COLUMN before the old name and TO before the new name through tokenizer.Expect. I parse each name with ParseHelper.ParseIdentifier and take element [2], on the assumption that this is the column-name part of a possibly qualified identifier. It needs a look to confirm that this holds for both qualified and unqualified names. I keep the two names in their own fields, _renameFrom and _renameTo, rather than in _columnDefinitions, because a rename carries no type or constraints and ParseColumnDefinition would expect them. The error comment gets updated to list RENAME.

To keep the main file small, the new fields, their accessors and the output logic probably belong in a separate partial file, so the class becomes partial. The copy constructor has to copy both fields, or clones silently lose the rename. The SqlAlterOptions enum needs the new member, and whatever formats the statement back to text needs a RENAME case. Tests should cover parsing RENAME COLUMN a TO b and checking the option and both names, that a missing COLUMN or TO raises an error, and that a cloned statement keeps both names.